A stock unit gives no way to see how its recorded property values changed over a period. Callers need every value recorded for the unit between two dates, in the order recorded, so a unit's history can be reviewed or reported, not only its latest values.

The stock unit entity offers property setters and kit lookups but nothing about its recorded property values. The property value class now carries its columns, and it has FillListByProdStk_Ultima, which returns only the latest value per unit and property across many units. That is the wrong shape for a history: it drops every earlier row. So I am adding an instance method on the unit, v_lstPropiedadesProductoStk(Desde, Hasta). It queries propiedad_producto_stk by the unit's own id and the session connection, and it filters fecha_hora with BETWEEN.

Since BETWEEN includes both ends, rows stamped exactly at Desde or Hasta count. A Hasta passed as a bare date stops at midnight, so callers may need the end of day; that needs a look at the callers. Rows are ordered by fecha_hora and then id, so rows with the same timestamp come out in a stable order, which matches the tie-break the latest-value query uses. A test should pin both ends of the range and the order of tied timestamps.